The server's background thread never brings station files up to date. When the local database template or the STM programmer package is missing, nothing fetches it. When the file servers hold newer or different files, nothing notices or downloads them. The FTP listing and HTTP download helpers only throw, and the network check can misjudge whether the server answered. The background run should check its local files at start-up, compare them with the server listing once the network is up, and download what differs while reporting progress. It should then rebuild the local database folder and the programmer folder from freshly downloaded packages, so a station repairs itself without manual copying.

Today the Start case of the background state machine only resets Robot_background_thread_pause_event. The renew-communication case only calls Check_network_connection and counts the retry. Nothing looks at the local database template or the STM programmer package, and nothing asks the file servers what they hold. The download-related states the loop moves through have no work to do. Underneath that, the FTP methods and the HttpAPI File_download and File_size throw NotImplementedException, so there is nothing to build on yet.

I will hang the work on the existing states instead of adding a separate updater thread. Start calls Check_for_local_files, so missing packages are noticed before any network is involved. Right after a successful Check_network_connection, Check_for_new_files_to_download(Project_type) fills Remote_server_files_to_download from the server listing. What those helpers decide still needs a look. Three new cases then do the work. Download_files fetches each marked file over HTTP. Download_files_tamlates empties "Local DB/" and extracts the template into it when Local_db_tamplates_exist is false and the zip exists. Download_stm_files force-deletes SOFTWARE_PROGRAMER_FOLDER when it is present and extracts the programmer there when Stm_files_exist is false. Splitting download from extraction keeps each pass short, and a fresh download can simply clear the matching flag by comparing the file name with LOCAL_ZIP_FILE_NAME_LOCAL_DB_TAMPLATE or LOCAL_ZIP_FILE_NAME_STM_PROGRAMER.

Some edge cases need care. I copy the queue with ToList and clear it before looping, so entries added during a long download are neither lost nor enumerated while changing. Progress is published as 100.0 * i / files.Count inside the loop, so an empty list never divides. The finish event is sent only when at least one file came down. I block with Wait on the async HTTP download because this is already a background thread, but a failure will surface as an AggregateException. Download_files does nothing while Network_connection is false. The extraction states only act when the zip file exists.

The pieces around this must change too. FtpAPI gets real listing, recursive listing with "sub/name" paths, size lookup returning 0 for an absent file, and download honouring overwrite. HttpAPI gets a shared client with basic authentication. Its File_download leaves an empty file when the server lacks the file, and File_size uses HEAD and returns 0 on failure. In the connection check, StatusCode must be read before Close, since the closed response no longer gives it.

A test should pin down several things. Start with a missing template leads to a download and then a fresh "Local DB" folder. Download_files with the network down leaves the queue untouched. A successful pass empties the queue, clears the matching existence flag, and publishes a finish event only when something was downloaded. The programmer folder is replaced, not merged.